The protection on the main contact folder has stopped working: the root group in the contacts tree is now labelled "General Contacts", so the "not allowed" message no longer appears and users can edit it. The root group should be protected again.

Today, when the tree has focus, the handler checks `treeView1.SelectedNode.Text` against "Main Identity's Contact". On a match it shows "You are not allowed to modified main contact folder." through `App.Instance.UserInfo` and returns. The root group's node is now probably labelled "General Contacts", so that comparison never matches and the guard does nothing. The fix is to compare against "General Contacts" and update the doc comment so it names the root group's node.

I'm keeping the match on display text for now. That means the comment's warning still holds: renaming the node removes the block. Matching on something stable, such as the node's tag or group id, would be better, but it is a larger change and needs its own look. Other places that compare against the old label, such as delete or rename handlers, probably need the same update. A test should check two things: selecting the "General Contacts" node with the tree focused shows the message and stops, and any other node goes on to be edited.